A data table element in a report ignores the columns defined for it. Whatever the report definition says about which columns to show and what their headings should be, the HTML output prints every column of the underlying data table, headed with the raw field names. Hidden columns still appear, and custom headings never do. The table should honour its configured column list: show only the visible columns, in their given order, under their headings. When no columns are configured, it should fall back to listing every column of the data table, as it does today.

Right now `ToOutput(DataRows)` loops over `table.Columns` twice. Once it writes `<th>` cells from `ColumnName`, and once it writes `<td>` cells from each row, HTML-encoding everything. `TableColumns` is never consulted. `HasColumns()` returns True unconditionally. `BuildHeaderCell` and `BuildCell` are stubs that return Nothing. With the other changes, `ReportDataTableColumn` now keeps its `Name` and `HeaderText`, and the reader fills list properties such as the column list from XML. That means the configured columns finally carry real data, and this renderer needs to use them.

I'll make `HasColumns()` honest: True only when `TableColumns` is non-null and non-empty. Then I build a list of `ReportDataTableColumn` up front. If columns are configured, I take the ones where `Visible` is true. If not, I synthesise one per `DataColumn` with `Name` set to the column name. Both loops then go through `BuildHeaderCell` and `BuildCell`, so header and cell markup lives in one place. I'm filling those stubs in rather than inlining the markup in the loops. The header cell encodes `e.Heading`. I'm assuming `Heading` falls back to the name when no header text is set, but I should check that. Otherwise synthesised columns would render empty headings.

One edge case is a configured column whose `Name` isn't in the data table. Indexing `row(column.Name)` would throw, so I check `table.Columns.Contains` and emit an empty cell instead. Tests should pin down five things. Hidden columns are omitted. Configured order and headings are used. The no-columns fallback matches the current output. A missing field yields an empty `<td>`, not an exception. Cell values stay HTML-encoded.